The PDF upload handler hardcodes developer-machine paths for the upload folder and the PdfToImage executable. Once the service is deployed anywhere else, uploads and conversion fail. Both locations should come from configuration, so each deployment can set its own without rebuilding.

Today the upload method writes the incoming PDF to a fixed folder under C:\work\2019\docs\testdata\upload. It uses a timestamp name, plus a sibling folder of the same name. It then launches PdfToImage.exe from a fixed Debug build path and waits up to 60000 ms. None of that exists on another machine. The service is also moving off IIS to a self-hosted WebServiceHost whose Main already reads AppSettings["UploadPath"] and creates that directory. So I read the same UploadPath key here, and a new PdfToImage key for the executable.

I keep Path.Combine and the rest of the flow unchanged. The app.config still needs both keys. If PdfToImage is missing, Process.Start gets null and throws, so the config must set it. A test should set both keys, upload a small PDF, and check two things: the file lands under the configured folder, and the configured executable is invoked with that file path.